The report export for supplier SKUs (PrdSkuFornecedor) goes wrong when the client's search is rooted at PrdSkuFornecedor or TbcFornecedor rather than the parent-composition type. The report should accept those root names and filter the same way the grid and Excel export do, so the output matches what the user sees.

Right now the report method takes jEntitySearch straight from the caller and passes it to EntitySearch.ParseFromJEntitySearch with typeof(PrdSkuFornecedorParentComposition). The same jEntitySearch then goes to GetPrdSkuFornecedorParentCompositionByEntitySearchNoAssociations. The client builds its search with "PrdSkuFornecedor{" or "TbcFornecedor{" as the root, so the parser probably cannot tie those blocks to the parent-composition type, and the filter comes out wrong or empty. I'll rewrite both prefixes to "PrdSkuFornecedorParentComposition{" before parsing, using plain string replacement. That is the same step the Excel exports and the other report methods in this batch take, so it is the least invasive fix.

The replacement is literal. Any property or nested block ending in those exact tokens followed by "{" would be rewritten too. It's worth checking that no child path uses them. The rewritten string also reaches the repository call, so that call sees the parent-composition name as well. A test should send a search rooted at each of the two names and check that the report rows match the Excel export for the same filter.